When an outgoing call placed through the ozekicallsout table ends as NotFound (no phone is registered at the number), or as Busy or Failed, its row is not closed out the way a Rejected call's row is. The row should end with that status and a matching error message, so users can see why the call failed.

Right now the call-state handler sends only Completed, Cancelled, DuplexNoMedia and Rejected to updateFailedCallInfo, using the rejected statement with no durations and then returning so the Error branch does not also run. Busy, NotFound and Failed are also terminal failures, and the request handler takes the end time at them just as it does for Rejected. But they are not in that condition, so their rows never reach the final update. My fix is to widen the existing condition rather than add a separate branch, because the same statement, with no durations and the early return, is exactly what these states need.

In the PbxConnectionTests test, after the Rejected case, I insert a 'send' row for receiver 1009, a number no phone is registered as. I then wait until that row's status equals the nice name of CallState.NotFound and its errormsg equals the nice name of CallError.NotFound. Keying the query on the receiver keeps the earlier rows out of it.